The Deep Forest spell's "Trees" setting gets its default from the settings-version constant instead of from a real tree count. Whenever that version number changes, a fresh config suddenly grows a different number of trees, and players who never touched the setting get an unexpected forest size. The default should be a fixed, deliberate tree count that stays put when the settings version moves. While this part is open, the Hashirama settings block should also be laid out like the other wands' settings, with accurate notes, and no key, section, description or other default should change.

BindHashirama binds every Hashirama Wand entry: the wand name, four incantations in the shared "Incantations" section, and one section per spell (HashiramaWoodDragon, HashiramaDeepForest, HashiramaGateOfGod, HashiramaThousandHands). Each Bind sits on one very long line, which makes the block hard to scan. One entry breaks the pattern. HashiramaForestTrees passes CurrentSettingsVersion as its default. The type fits, because both are ints, so the compiler accepts it. The meaning does not fit. The tree cap is a gameplay number, and the settings version is bookkeeping. Raising the version to mark some other change would quietly change how many trees grow.

The fix for the behavior is to give "Trees" a literal default of 12 and stop tying it to the version constant. I am not adding a separate named constant for it. Every other default in this method is an inline literal next to its description, and the tree count should look the same so it can't be mistaken for shared state again. I also need to search for other Bind calls that reuse CurrentSettingsVersion as a default. It is probably meant only for checking stored config versions, but I have to confirm that before relying on it.

A Bind default only applies when the key is missing from the file. Anyone whose config was already written keeps whatever tree count it holds, including a value that came from the version number. Whether that needs migration depends on how CurrentSettingsVersion is used elsewhere, and that still needs a look. If there is a version-based reset path, it is the right place to correct stale "Trees" values. I will not special-case it inside BindHashirama.

The rest of the work is layout. Each Bind gets wrapped so the key and default sit on one line and the description on the next. The entries are grouped under short per-spell comments, matching how the Hidan block and others are being reformatted. I am dropping the summary comment. Its statement that three phrase defaults have no | is accurate: Wood Dragon, Deep Forest and Thousand Hands each hold one phrase. Still, it adds little beside the code.

Some comments need fixing. The drain note should tie 18 per second over the 6 s hold to the 108 total, and to the 54 heal at the default HealShare of 0.5. The HealShare note should say the value is a fraction and that nothing here caps it at 1. I'll add a note on the Gate of God row spacing, 14 m over 5 gates. I'll also explain that TreesBlockPaths is host-only, so a client's value doesn't govern it. The Thousand Hands note needs rewording around the strike count. I won't put a total damage figure in it, so the comment can't drift from the arithmetic.

Every key name, section name, description string and other default must stay byte-for-byte identical. A renamed key would orphan users' saved values, so I'll compare them carefully. A test should bind into a fresh ConfigFile and check three things. First, HashiramaDeepForest/Trees defaults to 12. Second, that value does not follow CurrentSettingsVersion. Third, every other Hashirama key keeps its section, key and default, for example Gates 5, Length 14, RechargeSeconds 150 for Thousand Hands, and the three-alternative Gate of God phrase.